The screen-region selection overlay does not work properly when the app runs on Mono. The crosshair overlay and the selection rectangle never appear on screen while the user drags. The overlay also depends on an API Mono's framework probably lacks. Region selection should draw and behave on Mono as it does on Windows, with no change for Windows users.

SelectionOverlay sets DoubleBuffered to true unconditionally. Under Mono, the double-buffered painting of this form never reaches the screen, so the user drags over a blank overlay. I want to keep double buffering on Windows, where it prevents flicker. So I turn it on only when the runtime is not Mono, and I detect Mono by checking whether Type.GetType("Mono.Runtime") returns null. Dropping double buffering everywhere would bring flicker back to Windows. The check runs once in the constructor, which is enough because the runtime never changes.

OnMouseMove and OnMouseUp clamp the pointer with Math.Clamp, which Mono's class libraries probably lack. I rewrite the clamp as Math.Max(0, Math.Min(value, Width)), and the same for the Y value against Height. It still keeps the point within 0 and the form's width or height, inclusive. A test should pin down pointer values below zero, above the size, and in between, and check that both forms give identical points. The later intersection that trims edge selections stays as it is.